The integration tests cannot drive the add-labour, add-template and add-flat-rate screens end to end. The start and stop time pickers open a platform picker dialog that the test host cannot show. Tests need to supply the picked times so the resulting order lines can be checked on the server.

AppFixture keeps an array of service interfaces that are stubbed for tests: IDialog, IToast, IRadioButtonDialog, IInAppNotificationService and others. Resolve<T> pulls everything from TinyIoCContainer.Current. IPickerDialog is not in that list. So when AddNewLaborViewModel runs OpenStartTimePickerCommand or OpenStopTimePickerCommand, it probably gets the real picker registration, which needs UI. Or it gets nothing usable, and the test has no way to inject a time. The new labour test enqueues DateTime answers on Fake.Answers and expects each picker command to consume one.

The smallest fix is to add typeof(IPickerDialog) to the same array, so it is faked like the other UI-facing services. I still need to check how that array becomes fakes. The fake for IPickerDialog has to return the next queued answer as a DateTime, probably the same way the other stubs read Fake.Answers. A test should pin the picked 8.25h and 10.75h times. It should check the 2.5 billable duration, the 237.50 extended price, and the start time that round-trips to the server line.